In the player page, the boolean field `_seeking` is misleading. The name suggests the user is dragging the seek bar, but it is set only while the clock tick updates the bar, so that the value-changed handler does not jump playback. Rename it so a reader can see at once what it guards. Behaviour must not change.

Right now `_seeking` is set to true around the clock's updates to `Seek.Maximum` and `Seek.Value`, then reset to false. `Seek_ValueChanged` only writes `_mp.Time` when the flag is false, the player exists, and it is seekable. The existing comment already says the flag means "moved by the clock, not by the user". The name says nearly the opposite, so anyone reading the handler could invert the logic by mistake. Renaming it to `_clockMovesSeek` makes the name match the comment and the one place it is read.

I considered a different approach, such as detaching the handler while the clock writes, or tracking actual user drag state. That would change the event wiring and the behaviour, which is more than this needs. A pure rename keeps the same three touch points: the declaration, the set/reset pair in the tick code, and the check in `Seek_ValueChanged`. The project-wide search for the old name still needs doing, in case the markup or another partial references it. No new test is required. If one exists, it should confirm that a clock update does not set `_mp.Time`, while a user value change on a seekable player still does.